When several tags are renamed at once, the included-tags query should be updated for every one of them, with a single change notification if any rename applied. Today this depends on a side effect buried inside a counting expression. An innocent-looking "tidy-up" could silently skip renames.

TagsUpdated currently calls names.Count with a predicate that does two things. It compares each tag's new Name with its old value, and it calls QueryDefinition.Instance.RenameTag as part of the test. Count walks the whole dictionary, so every changed tag does get renamed today. But the rename is a side effect hidden in a query, and the obvious cleanup of "Count(...) > 0" into Any(...) would stop after the first successful rename. I would rather make the iteration explicit. A plain foreach over the KeyValuePair entries sets a renamed flag whenever the name differs and RenameTag returns true, and it never breaks early. Afterwards, FireQueryDefinitionChangedEvent runs once with IncludedTags and ReloadNotesPolicy.NotReload, exactly as now.

The edge cases stay the same. Unchanged names are skipped before RenameTag is called, and a false return doesn't set the flag. A test should rename two tags that are both in the query and check that both get renamed and the event fires exactly once. It should also check that no event fires when nothing changed or every RenameTag call returns false.